In the user manager's context menu, Insert User and Insert User Template can be disabled even though the menu has found a group that accepts insertions. Their availability should follow that group, so users can add users or templates wherever the insert would actually go.

Today the menu computes `insertable` from `target`: non-null, a group name, not `Root`, and accepting insertions. But Insert User and Insert User Template then check `data.GroupName` against the localized USERS and USER_TEMPLATES strings. `data` is the row the menu opened on, while `target` is where the insertion lands. The two probably differ when the menu opens on a child row or the insertion line. In that case the items stay greyed even though `insertable` holds. The fix is to test the name of `target.PropertyObject` against the same resource strings, so both halves of the condition describe the same row. Because `insertable` is checked first and already requires `target != null`, the short-circuit keeps the dereference guarded. I still need to confirm that a group row always has a non-null `PropertyObject`.

The variables view builds its Standard Types and Step Types inserts the same way, so it needs the same correction. The user-manager context-menu test should focus the Users row, click Insert User, and confirm a user is added and its name editor opens. It should do the same for Insert User Template.